Beam rebar placement always fails with "Beam … is too small for the selected cover and bar." The beam width is read from the type's section shape parameter, which does not hold a width. Reinforcing rectangular beams needs the type's actual section width.

Inside RebarWorkflow, the beam width is read with beam.Symbol.get_Parameter(BuiltInParameter.STRUCTURAL_SECTION_SHAPE)?.AsDouble(). STRUCTURAL_SECTION_SHAPE describes the kind of section, not a length. AsDouble on it probably yields 0 or a meaningless value. Either way, width <= 2 * lineCover trips and the method throws the "too small" error even for large beams. The fix is to read BuiltInParameter.STRUCTURAL_SECTION_COMMON_WIDTH, which holds the section width in internal length units. That makes it directly comparable with lineCover, which is cover plus half of type.BarModelDiameter. I also need to update the comment beside the line so it names the new parameter.

I am keeping the existing fallback: a missing parameter still gives 0 and lands in the same size check. So families without that built-in parameter fail loudly instead of placing bars wrongly. I considered deriving the width from the bounding box, but that breaks for skewed beams, because the box is axis-aligned.

A test should pin down three things. A standard rectangular beam type with a common width passes the check. A family lacking the parameter still throws. A width at or below twice lineCover still throws.